Clearing the tree view's bindable SelectedItem (setting it to null, from a view model for example) does nothing today: the node that was selected stays highlighted, and the same happens if the value is cleared before the control has loaded. Also, when SelectedItem is set from code, the tree's own selection-changed event is never raised, so anything listening to it misses the change. Clearing should deselect the node, and the event should fire every time the selection changes.

The override of OnSelectedItemChanged returns early when SelectedItem already equals the new value. That guard stops the loop in which the property callback selects a container and the override fires again with the same value. But the early return also skips base.OnSelectedItemChanged, so whenever the selection starts from the property, the base event is swallowed. I can keep the guard on the property assignment alone and still always call the base method. Re-entry stays bounded because the property is set only when the values differ.

Clearing fails for a different reason. Both the property-changed callback and the deferred Loaded handler look up the container through ContainerFromItem. With a null value that finds nothing, so the old TreeViewItem keeps IsSelected true. A null value needs its own branch that finds the container currently selected and sets its IsSelected to false, then returns. The existing lookup for a non-null item is written to search for a given item, not for "whatever is selected", so I'm adding a small recursive walk over the generated containers that checks IsSelected, and calling it from both the callback and the Loaded handler. Deselecting raises the override again with null; SelectedItem is already null by then, so only the base event fires.

A limit I accept: the walk only visits containers that have been generated, so a selected node inside a collapsed or virtualized branch that has no container may not be found. Tests should cover clearing a selected item after load, clearing before load, and that setting SelectedItem from code raises the base selection-changed event once.